The code that builds, reads and writes the per-axis function parameter blocks assumes there are exactly 4 servo axes, and the literal 4 is repeated in several places. If the supported axis count ever changes, these loops and array sizes fall out of step with the rest of the model and the marshalled data. The axis count should come from one shared definition so every place agrees.

Right now this file uses the literal 4 four times, at three sites. One is the loop that allocates one UInt16-sized CoTaskMem buffer per axis for the read request. Another is where the results are unpacked, which sizes in_ma.AxisFuncs.AxisFunc and fills it from ans[index]. The third is the write path, which walks prm's axis functions into blks. The three loops have to agree exactly with each other, because index is advanced once per axis and the later blocks are located by that running index. A mismatch would shift every following block or read past the allocated array. The sibling model code is also moving OutAxis_Pub and AxisFunc from the literal 4 to _Define.SAMPLE_SERVO_MAX, so I'm switching all three sites here to that constant instead of keeping a local value. A local would just become a second thing to keep in sync.

The block count in ans and blks probably depends on this loop too. I need to check that those arrays are allocated with room for SAMPLE_SERVO_MAX axis entries, not a hardcoded total. A test should round-trip a parameter set through write and read and confirm that AxisFunc has SAMPLE_SERVO_MAX entries and that the fields after it decode correctly.